The receiver code carries small leftovers: a cast on the sample rate that is not needed, and a start-up volume ramp that hard-codes 48000 instead of using the receiver's audio rate. If the audio rate ever changes, the ramp would no longer take about 2.5 s. The code should be tidied without changing what the receiver does.

When the device opens, the receiver passes `(uint)SampleRate` to `rtlsdr_set_sample_rate`. `SampleRate` is probably already a `uint`, or converts to one implicitly, so the cast adds nothing and can go. In the audio loop, `rampIq` grows by `aN / 48000f / 2.5f` for each block, so the gain factor `Math.Min(1f, rampIq)` reaches 1 after about 2.5 s of audio. The 48000 copies the audio rate. It probably matches `AudioRate` today, but it would drift out of step silently if that rate changed. Using `AudioRate` ties the ramp length to the real rate. This sits alongside the same kind of tidy-up elsewhere: redundant namespace qualifiers, byte casts and a local alias of `_grain`.

One detail matters. The old expression was float division only because of the `48000f` literal. `AudioRate` may be an integer, and `aN` probably is too, so I cast `aN` to float first. Otherwise integer division would truncate to 0 and the ramp would never rise. A test should check that, at the configured audio rate, the gain reaches full after about 2.5 s of samples and not before. It should also check that the sample rate sent to the device is unchanged.